In the capture result handling, the loop variables that walk the returned player units and accessory stacks have names that do not match their types (`kt` for a player unit, `tcs` for an accessory stack). They look copied from other loops, which misleads readers. Rename them to match what they hold, with no change in behavior.

Two foreach loops in the capture reward handling use misleading loop variable names. One iterates `result.hobaku_result.achievement.trn_player_unit` with a variable called `kt`. The other iterates `accessory_stack` with `tcs`. Those names probably come from sibling loops over other trn types. A reader scanning the method could take `tcs.mst_accessory_id` for a different table's record. I want the names to follow the initials of their types: `tpu` for `trn_PlayerUnit` and `tas` for `trn_AccessoryStack`. That is the same initials style the code already uses.

This is purely a rename, so the logic stays the same. `InsertDatabase()` still drives the WriteError dialog and the early return. The message still gets the goods name from `GoodsDatabase.GetMstGoodsStatus` with `def.GoodsType.Accessory` plus "を受け取った", and `reward` is still set to true. Each variable is local to its loop body. I only need to check that every use inside each body is updated and that neither new name clashes with another local in the same scope. No test should change behavior. A successful compile plus the existing capture flow covers it.